This view's dataset setup still uses the old names for tree info type, column value types and object view mode. Other parts of the solution now use the library's current names. This view should build and behave the same way against the current library.

Right now the dataset is built as a tree with DSTreeInfoType.VArray_Rows. Name and ID are added as AlfaValueType.ShortString, and AffectedArch is already added as Reference. The trimming step runs only when the presentation object's view mode equals ObjectViewMode.Table. That loop walks back from the last column and stops above index 0, so only Name survives. These member names probably no longer match what the current library offers. Sibling views are being moved to RowId, String or Text, and Data or similar modes. I'll do the same here: RowId for the tree info, String for Name and ID, and Data for the view-mode check. I'm not keeping an alias layer, so the code stays consistent with the rest of the solution.

The loop bound and the Reference column stay as they are. The comment still talks about "table mode", which now reads a little oddly. A test should show that in Data mode only the Name column remains, and that in other modes all three columns are kept. It should also check that the tree still builds under RowId. The remaining files using the old names still need a look.